The add-in stops compiling now that the shared Melrivex library has its own Import and AssetImport types and the workbook-type value for non-Melrivex workbooks has a new name. The ribbon should still enable Settings for every Melrivex workbook, including asset import ones.

Right now the ribbon refresh enables adxRibbonButton2 (Settings) whenever workbookType is not WorkbookType.NotMelrivex. That enum member is being renamed to None, probably elsewhere, so this comparison has to follow. The condition keeps its meaning: Settings for any Melrivex workbook, refresh (adxRibbonButton3) only for reports and workpapers. The other button conditions, adxRibbonButton5 and AutoPageBreak, do not change.

The second problem is name collisions. Melrivex.Common now defines Import and AssetImport, so in this file the bare names probably become ambiguous with the add-in's own ExcelAddin.Common types. I could fully qualify every use, but file-level using aliases that bind Import and AssetImport to ExcelAddin.Common are smaller and match what this file means. Other view files get the opposite alias, pointing at Melrivex.Common. A test should pin the ribbon state for each workbook type: Settings on for asset import and off for None, refresh on only for reports and workpapers.